The video player's controls show play, pause, the playback buttons, the time and a PTZ button, but no timeline and no way to actually steer a PTZ camera. Our only PTZ test calls the PTZ control class directly and checks the gateway. It says nothing about whether a user can move the camera from the player. I want the player's controls to include the timeline and the pan, tilt and zoom buttons, wired up the way the player page wires them.

I want tests that pin down two behaviours through the built controls:

- Pressing Left moves a PTZ camera through the gateway, and releasing it stops the camera.
- The timeline follows playback, and "previous" seeks back by one timeline span.

Today the PTZ test builds a VideoClientPTZControlImp, hands the streamer to it, calls HandlePTZCommand with PanLeft and asserts that the peer's stream request carries Pan -50 and Tilt 0. That proves the command reaches the gateway. It skips everything a user touches: the PTZ button on the player, entering PTZ mode, the visibility of the control, and the press/release pairing. It also never checks that a stop follows.

The player's controls are built in code, so I am adding the timeline and a new PTZ control view to that layout. The PTZ control lays out Left, Up, Down and Right, plus zoom in, zoom out and Close. Each direction button fires its move on Pressed and its stop on Released. Each child autowires its own view model and hands it, through a view model binding, to the parent's TimelineCtl and PtzControlViewModel. That is how the player page passes those child view models up.

For the tests I want the controls built as the page builds them, not view models created by hand. Hand-made view models would bypass exactly the hand-over I most need to check. So a helper registers VideoPlayerControlsModel, TimelineModel and PtzControlModel in the DryIoc container with Replace, and puts a mocked ITimeFormatService in. It then creates VideoPlayerControls and turns on autowiring. Buttons are found by text, walking LogicalChildren through IElementController, so the test does not depend on field names inside the view.

The PTZ test gives the view model a mocked IPTZSupport with CanUsePanTilt and the real PTZ control as the controllable, then sets up the streamer against the GatewayPeer. It asserts:

- CanUsePtzControls is true.
- Clicking "PTZ" puts the view model in PTZ mode.
- The Left button's enclosing PTZ control is visible. Three parents up, past the two stack layouts, is that control.

Press Left and the gateway should see Pan -50 with Tilt 0. Release it and Pan should return to 0.

Commands go out asynchronously, so I poll with a small WaitForAsync that checks every 20 ms and fails after 5 seconds. The first check has to tolerate StreamRequest still being null before any request arrives.

The timeline test mocks IVideoTimeControl with CanPlayback true and Time ten minutes in the past, then raises TimeChanged and executes PreviousSegment. TimelineCtl.Time should equal the playing time, which shows the timeline view model really reached the parent. A Seek to the playing time minus five minutes is the span the test expects for "previous". Seek may be issued off the calling thread, so the test waits for any Seek invocation before verifying the argument. That avoids a racy Verify.

The test file needs the Core.Mvvm, Controls.Views and Xamarin.Forms usings. The old direct-call test is replaced rather than kept, since the new one covers the same gateway assertions and more.